The request/reply message log writes the wrong thing for text fields. Where a field's value should appear, the log shows a number, and it ignores where the field actually sits in the message. Every text field, both top-level and inside repeating groups, should show its own characters from its own position.

The log file itself is also mishandled. After the first write, every later entry goes to that first file even when the computed file name changes, for example on a new day. Opening a file also wipes anything already in it. Entries should go to the file for the current path, and existing log content should be kept.

Four branches format text fields: two at the top level and two for repeating-group fields. Each one works out a count (cnt, cnt1, repCnt, repCnt1) as the smaller of the field length and the length of a byte buffer. It then decodes the whole arr buffer as UTF-8 into a char array. Finally it calls Encoding.ASCII.GetBytes with that array, the count and the byte buffer, and passes the result to output.Append. GetBytes returns an int, the number of bytes written, so the log shows that count instead of the field text. The text it encodes is also taken from the start of the message, not from MessageIndex, so even the buffer holds the wrong bytes.

My fix is to decode exactly the field's bytes: Encoding.ASCII.GetChars(arr, MessageIndex, cnt), appended directly as characters. That reads from the field's real offset and writes readable text. I am not fixing the current round-trip by slicing the UTF-8 string at MessageIndex, because byte offsets and char offsets differ once any byte is multi-byte. ASCII on a byte range keeps the two aligned. One side effect is that bytes above 0x7F show up as '?'. That is fine for a diagnostic log of what are probably ASCII wire fields. MessageIndex still moves by the full field length, so padding beyond cnt is skipped as before.

The edge case I need to check is bounds. GetChars throws if MessageIndex + cnt runs past arr.Length. The old code never indexed arr by offset, so it could not hit this. cnt is capped by the byte buffer's length, but I still need to look at how bytez, bytez1, repBytez and repBytez1 are sized compared with what remains of arr, especially for a truncated message.

For the writer, the path is recomputed on every call and stored in globalpath. However, sw is only created when it is null, so a later date or separator keeps writing to the first file. That first file was also opened with append set to false, which truncates it. I will save the old globalpath before overwriting it. The writer is then reopened when sw is null or the path differs, using a case-insensitive ordinal compare to match Windows paths. Any existing writer is disposed first so its handle and buffered data are released. The new writer opens in append mode, so restarting the app or returning to an earlier path keeps earlier entries. Comparing against globalpath assumes nothing else assigns that field. If other code does, the comparison could miss a change or reopen for no reason, so I will check the other uses of globalpath.

No other code has to change. The decode fix is the same in all four branches, and the writer logic stays local to the logging method.

Tests should check that a message with a known text field at a non-zero offset logs that exact text, not a number. The same check is needed for a repeating-group field. For the writer, two calls that produce different paths should write to two files. A file that already has content should still have it after a write, and two calls with the same path should reuse one writer and both entries should land in that file.